When the highscore screen is opened soon after the game starts, the network list is not requested from the server until about 10 seconds of game time have passed. The very first request should go out at once, while later requests stay throttled.

updateTime holds the game time of the last network list, and the client asks the server at most every 10 s. Because updateTime starts at 0 and game time probably also starts near 0, the throttle treats startup as a fresh request. Anything asked during the first 10 s is held back. Starting updateTime 10 s in the past, at -10000L, makes the first check pass immediately and leaves the interval logic alone. I prefer this to a separate "never requested" flag or special-casing 0, because it keeps a single comparison. I still need to read that comparison: if it is strict at exactly 10000 ms, a request at time 0 would still be refused, and the start value would have to go one step further back.

I also need to check whether anything elsewhere resets updateTime to 0, for example on a profile change, because that path would bring the delay back. MAX_ENTRIES becomes private. Callers in other files probably rely on it, so they need a look and adjusting. A test should pin down three things: a request at game time 0 is sent, a second one within 10 s is held, and one after the interval goes out again.